When the object carrying P_RelativeToBone is disabled and enabled again, its relative-to-bone placement breaks. Each enable records the pose it currently holds as the offset, and subscribes to afterBodyUpdate again without ever unsubscribing. It should keep its original offset and react once per body update, however often it is toggled.

Right now OnEnable copies transform.localPosition and localEulerAngles into localOffset and localRotation every time it runs. Then it looks up the parent RenderedItem and adds AfterBodyUpdate to ri.afterBodyUpdate. Nothing ever removes that handler. So each disable/enable cycle stacks one more subscription, and the handler runs several times per update. It also keeps firing while the object is disabled. On top of that, the second enable probably records a pose that AfterBodyUpdate has already moved, so the offset drifts. The doc comment already says the starting pose is captured once, and the code doesn't do that.

I'll capture the pose only while ri is still null, which is true only until a RenderedItem parent has been found. That avoids adding a separate flag. If no RenderedItem parent exists, ri stays null and the pose is captured again on the next enable. That seems acceptable. I'll add an OnDisable that unsubscribes when ri is set, so enable and disable stay paired. A test should toggle the object a few times, then check that AfterBodyUpdate runs once per body update and that localOffset and localRotation still equal the initial pose.